The mine admin screen no longer builds against the shared GUI widget library. The library's API has changed. The "Bad" badge tone is now named Danger. The row's highlight argument is now called selected. EdgeInsets has moved to the layout namespace. The window title-bar parameters have been renamed. The admin panel for mines, grades and addons needs to compile and look the same as before, so admins can keep managing mines.

In the body, each row in the mines, grades and addons columns is built with an onTap, an accent colour and an emphasized flag. The flag is true for the selected mine, the current grade or an active addon. A disabled mine gets a badge with BadgeTone.Bad. Both names now belong to the old surface of the widget library. The library renamed the flag to selected and the red tone to Danger, so these call sites probably no longer resolve. I'm only renaming: the same boolean goes to selected, and Danger takes Bad's place as the disabled-mine tone. The accent logic stays as it is. Gold marks the selected row, SignalGreen marks the next grade, muted vellum marks any other enabled or inactive one, and SignalRed marks a disabled mine, so the colour still agrees with the badge.

The same library move affects other files. MineAdminScreen's window arguments become titleBarHeight, titleBarColor, titleBarTextColor and titleFontSize. EdgeInsets in the skin screens now comes from Gui.Widgets.Layout. I'm not adding compatibility aliases in our code; following the library's names keeps it from drifting again. I should still search for any other use of emphasized or BadgeTone.Bad. Behaviour doesn't change, so what counts is that the project builds. The mine tests should also keep passing: admin commands, grade, addon, reset and enable. That shows the model behind the panel is unaffected.